Many play tests end with a check that no exception was thrown during the run. When that check fails, it reports only that the count was 1 or 2 instead of 0, with no hint of what threw or where. Failures should say which exceptions happened, so they can be fixed without rerunning under a debugger.

Right now every test across SpecialMoveTests, GrindingTests, MovementTests and the other suites ends with Assert.Equal(0, StandIn.ExceptionCount). That passes silently when nothing went wrong. When something did go wrong, though, the message is a bare count mismatch, because StandIn only exposes a number. Some tests, such as the start-and-save loop over configured slots, make this check several times, so a count alone does not even say which step broke.

I'll put one shared assertion on the Play helper, Play.NothingThrew, and call it in place of every inline comparison. Play already holds helpers like Near and WrittenSlot, so it fits there. Keeping one call site means the failure output can be improved once. It will probably need StandIn to keep the exceptions themselves or their messages, not only a count, which I still need to check. A test should pin down two things: the helper passes when nothing threw, and when something did, it fails with the exception's text.